The life timer misbehaves in a few ways. When several lives are missing, only the first one comes back; the countdown never restarts for the next. A wait saved near the end of an hour shows too long a time left. A wait saved on 31 December is not counted at all on 1 January. Lives should refill one per five minutes until the bar is full, and the countdown should always show the real time left, whatever hour or year boundary lies between the saved time and now.

CheckDate compares each stored date part on its own. A stored month of 12 fails against a current month of 1, even though the year has moved on. The same happens for day and hour, so a wait saved late on 31 December is skipped on 1 January. I'll let each check pass when any larger part is already later. In the nMinute < pMinute branch, timeRemaning takes only the stored minute minus 60 and ignores the current minute. Stored 58 therefore always gives 420. It should be 300 minus the minutes elapsed since the stored minute on the previous hour's scale: stored 58 and now 2 give 60.

AddOneAndCheckForOther stores a new wait with SetLifeTime while the count is below 5. It doesn't reset currentTime or recompute timeRemaning, and it never clears isAdding. After the first life it probably never counts down again. It needs to restart from the new wait and clear the flag. The wall-clock-plus-Time.time mix in Update probably has to go too, so the countdown relies only on timeRemaning and currentTime.

In the existing waiting case, I'll first advance the host clock by 360 seconds, so a large Time.time can't mask a stale currentTime. Then two steps of 300 seconds should take the bar from 3 to 4 and then to 5. A new test should store a wait two minutes old, once on the previous hour with the minute counted past 59 and once on 31 December at 23h a year back. In both cases the text should read "02 : 59  " after half a second.